Saving an M-CHAT autism screening record fails when the form submits the score fields (jf_gj, jf_jw, jf_yd, jf_yy, jf_zg, zjf) as empty strings instead of omitting them. Blank scores should be stored as 0, as already happens when the fields are missing entirely. Also, when no screening unit (pcdwid) is sent, the saved record should not have its unit name overwritten with an empty value. Partly filled or in-progress screenings need to save cleanly.

In the M-CHAT save path, each score field is read from requst and passed to Convert.ToInt32. The only guard is a null check, so a field that arrives as an empty string goes straight to Convert.ToInt32(""). That throws a FormatException and the whole save fails. Browsers normally post empty inputs as "" rather than leaving them out, so an unscored field is enough to break saving. The pcys handling just below already uses string.IsNullOrEmpty together with IsNumberic. I will switch the six score lines to string.IsNullOrEmpty so both null and "" fall back to 0.

I am not adding IsNumberic to the score lines. The bug is blank input, and silently turning garbage into 0 could hide real client errors. A non-numeric, non-empty value will still throw, which keeps the current behaviour for that case.

For the screening unit, the code has a branch that resolves pcdwid through bDmxtgldwdm.GetModel and takes its mc. Its else branch copies requst["pcdwid"] straight into pcdw. When pcdwid is null or empty, that else writes a blank or null into pcdw and may overwrite whatever value pcxm already held. I will narrow the else so it only runs when pcdwid has a value. When it is empty, pcdw is left alone. The first branch's condition is outside what I am changing, so I should confirm that the new else-if does not overlap it in an unintended way.

A test should post every score field as "" and expect all six values to be 0 with no exception. It should post them missing and expect the same result. It should post valid numbers and expect them parsed as given. It should post an empty pcdwid and check that pcdw keeps its prior value.